When a player starts an adventure again, the game does not remind them of clues they found on earlier runs. They should see a recap of previously found clues at the start, so they can carry knowledge across attempts. The play tests need to expect and check this recap.

The game now shows a recap of clues found on earlier runs when an adventure starts. This multi-run play test calls play.Start("miskatonic", "Jack Marlow") on each pass and then goes straight to play.Choose("Descend to the vault"). It does not expect any dialog to appear at start. With the recap in place, later starts probably leave a dialog in play.Dialogs. That could break later assertions about the dialog list or hide a missing recap, so the test has to handle it explicitly.

I check for the recap only under the condition standardRounds || !win. I read that as the runs where a clue from an earlier run is already known at start. The check is that the last dialog is a ClueRecapDialogViewModel titled "Previously Found Clues". Then I clear play.Dialogs so the rest of the run behaves as before. The new using for Assets.ViewModels.Dialogs brings in that type. I still need to confirm the condition matches exactly when the game records a clue.